In GetAllAssets, the local array that holds the integer asset IDs from the image manager is named `proxies`. That reads as if it held AssetInfoProxy objects, and it makes the method confusing to read and maintain. The variable should be renamed to say what it actually contains. Behaviour must not change.

GetAllAssets clears the list search, then calls ImageManager.GetList with the Asset read tag and the Integer extended tag, casts the result to int[], and wraps each element in a new AssetInfoProxy. The local holding that raw integer array is called `proxies`. The result array of real proxies is called `assets`. So the name describes the output type rather than the input, and a reader has to look at the cast to see they are plain IDs. I want to rename the local to `assetIds` and leave everything else alone.

This is a purely local rename inside one method, so no other code needs to change. The null-or-empty guard, the loop bounds and the per-element construction stay exactly as they are. Only the identifier differs. Nothing new needs testing. Any existing test that GetAllAssets returns one proxy per ID from GetList, and handles a null or empty result the same as before, should still pass unchanged.